The global factory classes, such as the daylight-controlled light system factory and its nested simulation-params factory, are each declared in a single file. That means generated code cannot add members to them, for example Create overrides that allocate native objects. We want these classes to be open for extension from other source files, so generated factory bodies can live apart from the hand-maintained declarations.

Today __GlobalIDaylightControlledLightSystem and its nested __GlobalDaylightSimulationParams are plain public classes implementing IGlobal.IGlobalIDaylightControlledLightSystem and its nested params interface. The nested one wraps native pointers non-owning, passing false. A new generated file declares partial pieces of the __Global factories, like __GlobalIBezQuatKey, with Create overrides. C# rejects that unless every declaration of a given type carries the partial modifier. The enclosing types need it too, and for nested types that applies at each level.

The fix is to mark both the outer and the nested factory class partial and change nothing else. Base interfaces, fields and methods stay as they are. Inheritance or wrapper types would be heavier options, and they would break how callers reach these factories by type. The same modifier has to go onto the sibling factories, such as the IGameKey family, the destructor policies and the remoting R__Global classes. The enclosing __Global declaration probably needs checking too. The real test is that the project builds with the generated partials and that existing factory behaviour stays the same.